The outfit inspector needs more from a closet entry than it offers today. It has to swap in the user's own item, read the piece's clothing type, tell body-builder and non-clothing items apart for grid layout, and check whether a user's gender can wear the piece.

The closet entry already holds an Item and resolves its clothing through Clothing(), backed by a _clothingEntity field that probably caches the lookup. The inspector now merges duplicate outfit ids into one entry and later refreshes that entry from the user's item. So replacing Item alone is not enough: I also clear _clothingEntity, so the next Clothing() call reads the new item instead of keeping stale data. Category, IsCharacterBuilderCategory and IsGridLikeItem all build on that same Clothing() lookup, so every check resolves the piece the same way.

The edge cases come from items that are not clothing. There Clothing() is null, so Category falls back to default, the builder check is false, and IsGridLikeItem is true because of the type test. IsCompatible accepts any item without a descriptor, and any piece whose gender is Unknown. It rejects only a piece made for the other gender.

Tests should pin down four things. After a swap, the clothing is re-read. Non-clothing items and body-category pieces count as grid-like. Unknown-gender pieces fit either gender. A piece made for the other gender is rejected.